The settings menu's comic replay buttons cannot be exercised yet. Nothing checks that replaying a chapter comic opens the right comic and that finishing it unlocks the next planet. A replay should open only once its chapter's last mission is done, and should unlock its own chapter's planet, not a later one. Tests should pin this behaviour so a regression in comic replays shows up.

The harness builds the settings menu prefabs, but their three world comic buttons are not wired to anything. It also registers no scene under the comic names Ch1toCh2_Comic, Ch2toCh3_Comic or Ch3toEnd_Comic. So a test that clicks "Comic Centauri" has nothing to follow. I'll give the settings object a MissionManager and attach a persistent LoadMission call with the comic's name as its string argument to each button. That matches how a serialized prefab would wire it, and it sends the replay through the Loading scene rather than jumping straight to the comic. Each comic scene gets a title text and a Continue button that calls GoToSurface on the real comic component. That way the unlock logic under test is the game's own code, not a copy in the harness.

Two tests cover this. In the first, Centauri's last mission is done. The comic should show Ch1toCh2_Comic, and Continue should show "CALYPSO UNLOCKED" and write ShopItem.Map.CalypsoMap to the prefs. The second covers gating: with only Calypso finished, clicking Comic Loki should open nothing, probably because the game's settings code blocks it. Ch3toEnd_Comic must never appear. The Calypso replay should load Loading at frame 25 and unlock Loki, writing ShopItem.Map.LokiMap.